The built scene has toggles for sound effects, music and button controls, but it has no button for the leaderboard, the ad reward, the shop, or the held shoot control. Because of that, tests and the command-line runner reach into ScoreManager and PlayerControls methods directly and never go through the screen as a player would. If a control were wired wrongly, nothing would catch it. I want these controls on the screen, wired to the game, and a way to press any of them, buttons or toggles, by name from tests and from the runner's input, such as "click NAME".

Build creates the preference toggles through UIToggle and hooks them to PlayerPreferences. The leaderboard, the ad reward, the shop and the shoot control do not exist as scene objects. The tests call score.OnShowLeaderboard, score.RewardForAd and score.SpendCredits directly. So the wiring between a control and its handler is never exercised, and the runner cannot drive these actions at all. I'll add the controls to the scene in Build, next to the toggles, so they are wired where the real scene's inspector would wire them.

The leaderboard and the ad reward are plain Buttons, each with a listener on the existing ScoreManager method. The ad service is not in the code, so the AdReward button only stands for its reward callback, and I'll say so in a comment. The shop needs an argument, because SpendCredits takes an amount. I'll make that a public constant, ShopCost = 20, so tests can compute the expected credits rather than repeat the number. Shooting is held, not clicked. A Button only gives onClick, so I'll add a small HoldButton component with onPress and onRelease events, standing for an EventTrigger's Pointer Down and Pointer Up, wired to controls.shootButtonDown and shootButtonUp.

Clicking should be one routine that the tests and the runner share, so it goes in GameScene. It finds the object by name and returns false when there is none. Then it acts on what the object is: a Button fires onClick, and a Toggle flips isOn, which runs its change handler the same way a tap does. A HoldButton is pressed, then given a frame, then released. If press and release happened back to back, the shot would never see a frame, so the caller passes in the frame step. That is Host.Frame in tests and Program's Frame in the runner, which also prints status. An object with none of these controls returns false as well. The runner turns false into a "No NAME on the screen" message.

The tests should click "AdReward", "Shop" and "Leaderboard" by name and check that credits drop by exactly ShopCost. Toggle tests should click the toggles, restart, and check that the saved settings come back and are applied. A test's Click should assert that the control was found, so a renamed object fails loudly.